The quadtree cell visualization leaks objects. Each time the cells are redrawn, new gizmo objects are created while the ones from earlier passes stay in the scene. Stale cell outlines pile up and the object count keeps growing. Each redraw should show only the current cells.

Right now visualizeCell creates a GameObject with a gizmo for each cell it visits. It sets the gizmo's local position, its scale and a color from qtColors_ by level, then recurses into the four children. The later method that calls visualizeCell(0, 0.0f, 0.0f, 0) before the collision check probably runs repeatedly. Nothing keeps a reference to the gizmo objects or destroys them, so every pass adds a fresh full set on top of the old ones.

I'll keep a List<GameObject> field, cellGizmos_, and add each created go to it in visualizeCell. Just before the top-level visualizeCell call, I'll Destroy every entry and then clear the list. An alternative is destroying qtSpacialRoot_'s children, but the gizmos' parent and what else sits under that root still need a look, so I prefer explicit tracking. Destroy is deferred until end of frame, which is fine because the list is cleared right away. A test should confirm the gizmo count stays equal to the cell count across repeated passes.